Two behaviours of antenna file handling have no tests. The first is how legacy section lines in a .stm design are merged into physical sections. The second is whether exported .ys2 and .ant files use decimal points when the user's culture writes decimals with a comma. A design saved on a German-locale machine must read back identically, and other tools must be able to parse it. Tests should pin both behaviours. The format 2.1 import test should also confirm that the design's notes come through, so that later changes cannot quietly break any of this.

The legacy loader turns each element's section lines into physical sections. Adjacent lines for the same tube probably collapse into one section. The risk is that they collapse too eagerly. The catalogue lists a 0.5 in tube with a 0.058 in wall. If a user has added a 0.5 in tube with a 0.05 in wall, the two must stay distinct. If matching only looks at diameter, the wall thickness is lost and the model's mechanics change without any warning. I want a test that builds exactly this situation. It adds the thinner tube the way the Add Tube dialog does, using `AddTube` with `MissingTubeAction.AddNewTube`, and then loads a small handwritten .stm file.

The file has two elements. The reflector has two consecutive 0.5/0.058 lines with no optional fields, followed by a 0.625 line. These should join with their lengths summed, giving a 0.625 section from 0 to 24 and one 0.5 section from 22 to 50. The director's lines all carry the two optional trailing fields. One of them is the 0.05 in wall tube. For the director, I assert the wall thicknesses in section order: 0.058, 0.058, 0.05. That proves the thin-wall line keeps its own tube and is not folded into the catalogue one. I check thickness instead of diameter because diameter alone cannot tell the two tubes apart. Whether lines with optional fields are meant to join at all is something I still need to check in the loader. The assertion only relies on the thin wall staying separate.

The second concern is culture. If the YS and AO strategies format numbers with the current culture, a de-DE machine writes "0,75". The file then either fails to parse or splits fields on the wrong character. I switch `CultureInfo.CurrentCulture` to de-DE inside try/finally so that no other test inherits it. I load the sample design and save it through `YSFileStrategy` and `AOFileStrategy` directly. This mirrors what `DataService.Save` does once licensed and keeps the test away from that gate.

For the .ys2 file, a round trip through `service.Load` should give back a mount point of 60 in. It should also give back the same boom sections and the same sections for the third element. For the .ant file, I assert on a literal wire line containing 0.75. Using the exact text catches a comma separator directly, which a round trip through a culture-sensitive reader might hide. If these assertions fail, the fix belongs in the strategies' number formatting, meaning an invariant culture on every write. It does not belong in the test.

Finally, the existing format 2.1 import test checks sections but not the notes. Adding an assertion that `Notes` equals "Format 2.1 test design" is cheap. It also covers a field that a section-focused refactor could easily drop.